The videos-page test reads rows by digging into the ListView's cells and casting their layouts and labels. It breaks whenever the row layout changes, even if the screen reads the same. It should check what the phone screen actually shows, ignoring row numbers.

Today `Rows` takes `phone.List` and walks `TemplatedItems`. It casts each cell to `ViewCell` and its view to `StackLayout`. It skips the first child, flattens any nested `StackLayout` rows, casts everything to `Label` and joins the texts with " | ". That ties the test to one view tree. Any restructuring of the cell template breaks the casts, even when the visible text is identical. The test is about what the user sees, so I'd rather read `phone.Screen()`. I split it on `Environment.NewLine` (which needs `using System`), keep lines that start with a digit, and drop everything up to the first space so the row number goes away.

Edge cases follow from that filter. Empty lines are skipped before indexing. Any non-row screen text that happens to begin with a digit would wrongly count as a row, so the rendering of `Screen()` probably still needs a look. It should number rows and join fields with " | " so that the existing assertions keep holding. Those are the count of 4 and the prefix and suffix of the first row. The signature changes to take the `Phone`, so callers pass `phone` instead of `phone.List`.